The control configuration dialog ignores the device's TARGETTRIGGER setting. It does not show whether the scan key on the target starts a single scan or multiple scans, and a choice made there never reaches the device. The dialog should load that setting and save the picked choice.

Right now the load path reads attributes such as SENDSCANRAWWITHRESULT from the CONFIGCONTROL node, each in its own try/catch, and the save path writes COUNTUNDECODED, SENDSCANRAWWITHRESULT, SENDCONFIGWITHRESULT and others with SettingFile.EditAttribute. TARGETTRIGGER is never read or written, so the single/multi scan radio buttons probably just sit at their default. I'll map "0" to ScanKeyOnTarget = 1 (single) and any other value to 2 (multiple). That property presumably drives radioSingleScan and radioMultiScan, which I should check. On save I write "0" for 1 and "1" otherwise. A missing attribute is swallowed by the same empty catch pattern the neighbouring reads use, which leaves the default in place.

A test should open the dialog against a fresh device and confirm single scan is checked. It should then pick multi scan and press OK, reopen the dialog and see multi scan checked, and find TARGETTRIGGER="1" in the CONFIGCONTROL the device keeps.